The photo info panel can show a photo's latitude and longitude and offers buttons to open the location on a map and to copy it. None of that is tested today, because the JPEG that the tests generate carries only make, model and date in its EXIF data and no location. The generated test photo should carry a known GPS position so that tests can check the displayed coordinates and the map link, and so that a regression in location handling gets caught.

The `Exif(make)` helper writes a little-endian TIFF block behind the "Exif\0\0II" prefix. It has a single IFD0 with three ASCII entries: Make, Model and DateTime. Value offsets start at 8 + 2 + count·12 + 4, counted from the TIFF header. After the entries it writes a zero next-IFD link and then the strings. No GPS IFD pointer exists, so the reader has nothing to turn into coordinates.

I will add a fourth IFD0 entry, tag 0x8825 of type LONG with count 1. Because 0x8825 sorts after the three existing tags, putting it last keeps the entries in ascending order. Its value points at a GPS IFD placed straight after the strings. I take that offset from the running `data` counter rather than a constant, because the make string's length varies between callers. The header count and the first-data offset both have to count the extra entry. The GPS IFD has four entries. LatitudeRef "N" and LongitudeRef "E" are two-byte ASCII values stored inline, padded to four bytes. Latitude and Longitude are each three RATIONALs stored after the IFD's zero link, 24 bytes apart, with denominators of 1 for 48°51'30" and 2°17'40". Some offsets may land on odd addresses; the reader probably tolerates that, but it is worth a check.

I am adding the GPS data to every generated photo rather than behind a separate option, since that keeps the helper simple. Other callers of the helper still need a look in case any of them expects no location. The info test should check that the fields show 48.858333° and 2.294444°, and that the map button opens a Google Maps URL that starts with the latitude. It should also click the copy button to make sure that does not fail.